When a model is assigned to one of our WPF text box controls more than once, or is assigned to a user control whose dialog state manager isn't set up yet, the control misbehaves. The old dialog-state wiring and text-changed handling stay attached, and editing can crash with a null reference. Reassigning a model should cleanly replace the previous wiring, and edits should never crash when no dialog state manager exists.

In the model setter, a non-null model causes the control to wrap `model.GetUserControl()` as an `IDialogState` in a fresh `WeakReference` and, if it is alive, hook things up. Presumably that includes subscribing `SetDialogModified` to `TextChanged`. Nothing undoes the previous hookup first, so a second assignment probably leaves the old wiring in place and stacks another `TextChanged` handler. Before replacing `m_IDialogState`, I'll check whether the existing reference is still alive and, if so, run `UnloadedTextBox(this, null)`, which I expect does the teardown. I'll also unsubscribe `SetDialogModified` from `TextChanged` unconditionally, because removing a handler that isn't attached is harmless in .NET. I still need to confirm that `UnloadedTextBox` tolerates a null event-args argument and doesn't itself detach more than it should.

In the three places that update the binding target and then call `DialogStateManager.setModified()`, the code only checks `IsAlive`. The target's `DialogStateManager` can be null, and that dereference throws. I'll guard each call by also requiring a non-null manager. Tests should assign a model twice and assert `SetDialogModified` fires once per text change. They should also trigger each of those three paths with a null `DialogStateManager` and expect no exception.